At start, and again after Clear All, the jersey design does not match the form. The part combos (pinstripes, piping, V-neck, sleeve stripes, shoulders, side panels, miscellaneous, buttons, shading, shadows, textures) and the shading and texture checkboxes show selections, but the design treats them as unapplied until the user touches them. The preview and any saved template can then disagree with what the user sees. The start should apply everything the controls show. Clear All should bring back exactly that start, with the same design values and the same preview.

Today ResetAllControls first gives the controls their designer values through their handlers. It then puts the design module's fields back to the values the modules start with, and finally calls Form1_Load for the rest of the start. To copy a start in which the combos' parts are not applied, it zeroes a long run of fields: the sel part codes for pinstripes through buttons, UseShortSleeves, the shading, texture, shadow and button opacities, the text angles, letter spacing, both text strings and text paths, and UseProfilePic. Its summary comment says the same thing. That matches the start, but the start itself is the problem.

I am changing the routine that Form1_Load runs so that the start reads the design from the controls. The part codes come from each combo's item order, and the shading and texture flags come from their checkboxes. It already read the opacities, angles, spacing, text paths, short sleeves and profile-pic flag the same way. So zeroing those fields in ResetAllControls becomes both redundant and misleading, because Form1_Load overwrites them. I could keep the zeroing as a belt-and-braces step, but the value that counts is the one Form1_Load gives, and keeping the step would make the comment wrong. So I drop those assignments. I keep only the fields the start does not take from controls: the font styles and outline sizes, WordmarkAngle, strSwash, the no-text and swash flags, ProfilePic, the extra layer and the sleeve patch angles. I also reword the summary and the comment before the Form1_Load call. I still need to check that strText and strText2 are read from their text boxes in that start routine, since I drop them here too.

One edge case: IndexOf on a combo's Text gives -1 if the text is not among the items, so the designer values have to be real items. The tests should pin down that Clear All after a design returns the same preview pixels and the same module field values as a fresh start, with undo disabled.